The dragon info window on the home screen shows the level and the experience still needed, but it never shows the dragon's name or its description. Players get no story for each level's form. The window should show the name and the description that belong to the level on display. The text should be Japanese when the country is JP and English otherwise. It should update as the player pages between levels. The tests should cover this, and they should also check that clearing every normal stage brings the later eggs.

Today MonsterInfoWindow's level setup fills only levelLabel and, depending on wantExperienceArray, the experience text and the paging buttons. monsterNameLabel and descriptionLabel are left as they are, so the per-level lists on the monster (monsterNameJpList, monsterNameEnList, descriptionJpList, descriptionEnList) are never read. My fix is to set both labels in that same method, indexing the lists by the level being shown and picking by Global.country == "JP". Because the method runs again when the player presses PrevButton or NextButton, paging refreshes the labels too. I don't need a separate refresh path. An edge case is a list shorter than the number of levels, which would throw. So the lists need one entry per texture in attributeArray[index].textureArray.

In the test kit the monster lists are created empty. That would break the window, so I'll fill each with a placeholder per level, numbered from Lv1, which is stored at level index 0. A test then opens dragon 0 at data level 1 and expects "ドラゴン0 Lv2" and its Japanese description. It switches Global.country to "US", pages back, and expects the English Lv1 strings. That pins down both the language choice and the refresh on paging. I'll also extend the star test. With every stage set to three stars via StageData.stageTotal, re-entering should bring Monsters/5, 7, 10 and 11. The 135/170/205/235-stage thresholds are probably defined elsewhere, so that is worth a look.